The synchronizer tests include a case for a procedure that exists only in the reference database. It does not exercise the synchronizer's own path. The procedure list comes from a placeholder query, so the test adds the grid row itself, ticks it, and calls the sync step by reflection. A pass therefore says little about whether the tool finds and recreates a missing procedure. I want that case taken out so the suite only claims what it actually checks. The remaining table-creation test should read plainly on its own, without a helper built to serve two tests.

Right now the test class has a static helper, Synchronize, which does the setup. It creates a reference database and a target database with random names. It gives the reference the tables Common and T1 (T1 with an identity column) and a function P written "as the schema files write one", and gives the target only Common. It then builds frmDatabaseSynchronizer and runs ConnectAndLoadDatabases by reflection inside Record.Exception. The target name comes back through an out parameter. Two facts use it. TableOnlyInSourceIsCreatedInTargetWithColumnsAndIdentity checks that T1 now exists in the target with columns ID and Name and that two inserts get IDs 1 and 2. ProcedureOnlyInSourceIsRecreatedInTarget reaches into the private sourceGrid field and calls AddGridRow with "P" and "lbl_status". It sets the first cell to true, calls SyncSelectedObjects, and expects EXEC P to return 1.

The trouble is that second test. By its own comment, the procedure list comes from the placeholder query "InfoList", so the row CompareTableData would add never appears through normal running. The test makes it up. What it really checks is that SyncSelectedObjects can copy a procedure once someone has put the right row in the grid by hand. That is not the behaviour its name claims. It also ties the test to private member names and a grid layout that the real flow never fills in this setup. I would rather have no test for procedure sync than one that passes while the detection step stays untested. Trying to make the placeholder query work inside the test would mean guessing at behaviour the README describes as hidden, so I am not doing that.

With the procedure test gone, the helper has one caller, and the out parameter exists only to serve both tests. I will fold the setup back into the table test. The target name then becomes an ordinary local next to source, and the test reads top to bottom. The CREATE FUNCTION P statement goes too, because nothing checks it and it only adds setup that could fail. The comment above the test changes to describe the smaller fixture: Common and T1 in the reference, Common in the target. The DataGridView cast was the only use of System.Windows.Forms here, so that using directive goes as well.

Some things have to stay as they are. Error.AccountingExePath is still set to "tests" so no ErrorLog.txt is written beside the test host. The call to ConnectAndLoadDatabases still sits inside Record.Exception, because the run still stops at a later step whose SQL or table name is a hidden string. The table check runs after that stop, so it depends only on what the synchronizer does before it.

The remaining test should keep pinning down what matters for a table that exists only in the reference. The table is created in the target, its columns come out as ID then Name in ordinal order, compared without regard to case, and the identity really works, so two inserts get IDs 1 and 2 in order.